Some of the code in the unlocked chat screen's view model is hard to read. Local names don't match what they hold. The delete-confirmation text calls the pending conversation `title` and then reads `title.Title`. The model-loading routine keeps the settings in a variable named `s` and then copies it into `settings` halfway through, so two names refer to the same object. There is also a redundant cast in the default-persona lookup. Please clean these up so each variable is named for what it holds and is used consistently. Behaviour must not change: the same messages, the same load decisions, the same persona preselection.

In the delete-confirmation getter, `PendingDelete` is a whole conversation, yet it is stored in a local called `title` and then read as `title.Title`. The code works but is confusing. Renaming the local to `conversation` fixes this. The null check, the "Untitled conversation" fallback for blank titles, and the text of the question all stay exactly as they are.

The model-load routine has the same kind of problem in a worse form. It reads the settings into `s` and uses `s` for the empty-file-name guard, the already-loaded check and `LoadedAsConfigured`. Then it assigns `var settings = s;` and uses `settings` for `ResolveModelPath`, before going back to `s` for `MissingModelFileName` and the "Can't find … on this machine" status. A reader has to notice that the two names point to the same object. I'm using one name, `settings`, from the `Get()` call onward and dropping the alias. Because nothing between the two names changes the object, all the guards, the early return when the engine is already loaded with the configured file, and the missing-path branch behave the same.

In the new-conversation setup, `fileName == null ? null as long? : settings.ProfileFor(fileName).DefaultPersonaId` casts the null explicitly. The other branch gives the conditional its type, so I'm removing the cast. That only holds if `DefaultPersonaId` is a `long?`. I need to confirm this, because if it were a non-nullable `long` the bare `null` would not compile. The value passed to `NewConversationViewModel` is unchanged either way.

None of this changes behaviour, so I'm not writing new tests. The existing tests should still pass. If they are missing, these are the behaviours worth pinning down:
- the confirmation text for a titled conversation, a blank-titled one, and no pending delete;
- that a missing model file sets `MissingModelFileName` to the configured file name and the status message to "Can't find … on this machine";
- that the default persona comes through when a model is loaded and is null when none is.